When the data folder setting is empty, meaning the current folder, opening the phrase file list or deleting a phrase file crashes instead of listing that folder's files. Both should simply use the current folder. The file lines this code writes should also always end in CRLF, whatever the platform's default line ending, so the files stay in the format the rest of the program reads.

In both places that build a DirectoryInfo (the phrase file list and the refresh after File.Delete), the code tests the last character with OpenDataDir.Substring(OpenDataDir.Length - 1). With an empty OpenDataDir that start index is -1 and Substring throws. Even past that, the Else branch would hand an empty string to DirectoryInfo, which also fails. Switching the test to EndsWith("\") removes the bad index. Making the Else branch use OpenDataDir & "." turns the empty case into ".", the current folder. OpenDataDir keeps its trailing backslash because file names are appended to it directly, so a non-empty value probably always takes the first branch. The Else branch is therefore mostly the empty case. I am not adding a separate empty check because the same two-way branch covers it.

sr43.WriteLine uses the writer's NewLine, which follows the platform default. Writing vbCrLf explicitly pins the ending to CRLF. The same WriteLine-to-Write swap is needed at the other places that rewrite these files. A test should cover an empty OpenDataDir listing .dtc and .dtd files from the current folder. It should also check that a rewritten line ends in CRLF.